After clearing the camera or the caption track, or whenever the playback time is before the first keyframe or caption, calling update() should leave the current camera setting or caption text and alpha unchanged. It should not fail with an error, so a cleared or not-yet-started sequence is handled safely.

Both the camera and the caption update search the list backwards for the latest entry whose startTime is at or before the current time, and assign s1 and s2 from it. Straight after the loop they compute tdif as s2.startTime minus s1.startTime. If no entry has been reached yet, s1 stays null and that subtraction dereferences null. That can happen when the time is before the first entry, or probably when the list is empty after clear(). The existing comments already promise that the setting stays as it was once the last keyframe is reached. The natural extension is to treat "nothing reached yet" the same way.

So in both places I return early when s1 is null, before any interpolation. I also widen the comments to cover the before-first case. An early return fits better than inventing a default setting, because it keeps whatever was last applied. The tests should call clear() and then update(10) on the camera and on the caption track. They should then check that zoom is still 2 and that the text is still "a".